The catapult control code is hard to read and hard to change safely. The aiming, trajectory preview, arm wind-up, distance-to-castle check and circle-projection helper all use locals with generic names such as num, num2, vector2 and vector4, so a reader has to re-derive what each value means. This matters because the preview must stay in step with the real shot. I want these locals to have names that say what they hold, with no change at all to aiming, force, trajectory preview or arm rotation. The same cleanup is wanted in a few other managers and popups.

In the DRAG branch, the drag handler takes the finger's offset from TouchFieldPivot. If the offset is shorter than TouchFieldRadius, the finger position is the pull point. Otherwise the point is projected onto the circle and the finger's z is put back. The point is then clamped so its x is no greater than the touch pivot's x and its y is no greater than the catapult pivot's y, and it is mirrored through PivotPosition to place ShootingDirection. From the aim length it computes a velocity through ReleaseForceCurve and ReleaseForceMultiplier, adjusts it for the projectile's gravity scale, and feeds it to Trajectory. It then shifts the preview by an arm-tip offset and sets the loaded arm angle, clamped between ReleaseRotationConstraint and LoadedArmRotationConstraint. Each of these steps keeps its value in a local named vector, vector2, vector3, vector4, num or num2. Those names say nothing, and the reason for them is unclear.

Nothing is broken. The need is only readability, and the generic names are the whole problem. The comments already explain the intent, but the reader has to match each comment to a meaningless local. So I rename by role. The drag offset becomes dragOffset and the clamped point becomes pullPoint. The curve output becomes releaseVelocity. The pivot-to-arm vertical distance becomes armLength, the rotated offset becomes armTipOffset, and the wind-up angle becomes loadedArmRotation. In the state check, the castle gap becomes distanceToCastle. In calculatePositionOnCircle, the circle radius becomes radius, the squared distance becomes lineLengthSquared and the multiplier becomes scale.

I could also extract helpers or fold the repeated force-curve expression into one place, since the same expression appears in the velocity and the wind-up. I won't do that here. Those would be structural edits, and the comments say the preview formula must match the SHOOTING formula, so any restructuring has to be checked against the drop path too. A pure rename keeps every expression the same character for character, apart from the identifiers. The default-then-new assignment pair for the arm offset and the double write of TouchPoint's position also stay as they are. In calculatePositionOnCircle I leave num2, the negated squared radius, and the difference vector named as they are, because the name I would give num2 isn't obvious and the comment already explains the formula.

Edge cases are mostly about not getting a name wrong. vector, vector2 and vector3 all sit close together in the drag handler, and vector is also a local inside calculatePositionOnCircle. I have to make sure only the handler's locals are renamed. pullPoint must replace vector2 in every clamp and in the mirror step. releaseVelocity keeps its Vector2 type. No new name may shadow a field such as ReleaseArmRotation or CurrentArmRotation; loadedArmRotation and armLength don't clash with anything I use here. Because the renames are local, no caller or serialized field is affected.

The same pass applies beyond this class: CastleManager's room placement, MessageManager, ParticleManager, the resource storage room edit, AmmoStoragePopup and BattleSceneLayout get the same kind of local renames. Their behavior must stay the same as well, including the packing loops that break once every control is used.

A test should pin down that behavior is identical. For a fixed set of drag positions, inside the radius, outside it, right of the touch pivot and above the pivot, ShootingDirection, the velocity passed to UpdateTrajectory, the trajectory offsets and CurrentArmRotation should match values recorded before the rename. calculatePositionOnCircle should return the same points for sample centers and lines. The castle-distance check should still switch to MOVE only when the distance is strictly greater than fCatapultMinDistance.